Some generated register words don't match what the operator sets. In the 0x0012 control word, only the two lowest bits of each charge-pump current setting are packed. Any value that needs a higher bit is silently cut, and the power-down flags after them may sit in the wrong positions. Only the low byte of the 16-bit phase offset word is sent, so the upper 8 bits are lost. A full refresh called with no specific entry also doesn't rebuild the profile list. Register output and the list should always reflect the full current configuration.

In `ValueChanged`, the profile list is resized only when the changed entry is `NumberOfFrequencies` or when `InStartGui` is set. A refresh with no entry skips the resize, and `entry` defaults to null, so that is a real call path. If the profile count changed in a way that did not come through `NumberOfFrequencies`, for example by loading a saved setup and then refreshing, the list keeps its old length. The per-profile labels then no longer match the 0x60-based address layout. A null entry means "recompute everything", so it should also resize the list. I'll add `entry == null` to the condition and update the comment. Routine single-field edits still skip the rebuild, so the reason for the original guard holds.

The packing of `Address0012` spreads each multi-bit field into single flags, least significant bit first. `CurrentSetting1` and `CurrentSetting2` contribute only bits 0 and 1. These fields are probably three bits wide in the PLL register layout, so any setting of 4 or more loses its top bit. Bit positions are purely positional in this call, and the comment warns that argument order sets the packed word. So every flag after `CurrentSetting1` shifts down one or two places compared with where the hardware expects it. That includes both `CurrentSetting2` bits and `PowerDown1` and `PowerDown2`. The fix is to add bit 2 right after bit 1 for each of the two fields. That lengthens the word by two flags and moves the power-down bits to their proper slots. Widening only `CurrentSetting2` would leave the offset wrong, so both have to change together.

`Address0036` masks `PhaseOffsetWord150` with 0xff and casts to byte, which throws away the upper eight bits of a 16-bit word. The comment there admits it. There is no MinMax-style clamp that would keep the value under 256, so any offset above 255 is sent wrong. I'll mask with 0xffff and cast to ushort so the whole word goes in. Another option would be to split it into two byte calls. But the nearby ramp-rate value already goes in as a 16-bit value, so a ushort overload of `SetAddressString` is probably already there. I still need to check that it exists and writes bytes in the order the device expects for this address.

Edge cases: a full refresh during startup still returns early once `RanValueChanged` is set, so adding the null case changes nothing there. Resizing on null also means any code that calls `ValueChanged()` with no arguments now rebuilds labels. I should look at how often that happens, but it should only cost time, not change the result. For the current settings, values 0 to 3 produce the same low bits as before, but the overall word still gets longer and shifts the power-down flags. So every stored or expected 0x0012 output changes, even at defaults.

Nothing else in this method should need to change. I should check whether anything else assumes the old length of the 0x0012 word or the old one-byte width of 0x0036, such as a total register size, a display width, or saved reference outputs.

Tests should pin these down. Set `CurrentSetting1` and `CurrentSetting2` to values with bit 2 set, such as 4 and 7, and check that the 0x0012 word carries that bit and that `PowerDown1` and `PowerDown2` land right after. Set `PhaseOffsetWord150` to a value above 255 and check that both bytes show up in the 0x0036 output. Change the profile count, call `ValueChanged` with no entry, and confirm that the list length and address span follow the count, with 8 profiles still covering 0x60 through 0x6F.